Leaving a paused run through the pause window's Menu button currently counts as finishing that run: its distance is recorded and can raise the best distance. Only a run that actually reaches Game Over should count. A run the player abandons should leave the best untouched.

In OnStateWillDisable, a run counts as ended in two cases. One is when the next state is "GameOver". The other is when the next state is "MainMenu" and the state being left is "Pause". In either case it copies BodyController's CurrDistance into m_distanceInGameSession, and per the summary comment that is the only moment the best can change. So quitting from Pause records the distance of an unfinished run. I'll narrow the condition to "GameOver" alone. That is simpler than keeping the Pause branch and skipping only the best update, and it means an abandoned run leaves no trace. The state parameter is still part of the handler's signature but is no longer read. The summary comment also has to stop describing the pause-to-menu path.

The existing test RunLeftFromPause_KeepsItsBest expects the opposite, so it has to go. A replacement test should check that after a run is left from Pause for MainMenu, the best distance still holds whatever it was before that run. One thing needs a look: m_distanceInGameSession keeps the previous run's value after an abandoned run. Anything that reads it from the menu might then show a stale figure.